When a login dataset holds several server entries, connections built for any entry other than the first pick up the wrong details. The client certificate settings always come from the first local_security row, even when a different row's web_url matched the server. The userid and password always come from the first localserver row rather than the entry being connected. Users with more than one server or database configured get the wrong certificate or credentials. Each connection should use the security row and credentials that belong to its own matched server entry.

In the two places that read the client certificate, the code selects local_security rows whose web_url equals rw["server"] into foundSecurity. Inside the try it then reads rClientSecurity from _loginDS.Tables["local_security"].Rows[0]. The existing comments say this plainly: the match only gates the block. So with several security entries, the location_type, certificate_subject and related fields always come from the first row. For any server but the first, the wrong certificate is loaded or no certificate is loaded at all.

The credential path has the same fault. It checks Columns.Contains("userid") and Columns.Contains("password") on localserver, then reads the values from Rows[0]. The server and database used below come from rw. So the credentials can belong to a different entry than the one being connected.

The fix is to read rClientSecurity from foundSecurity[0] and to read userid and password from rw directly. The column-existence checks stay on the table; that is fine, because rw is a row of that same table. I am not adding a fallback to Rows[0] when nothing matches. That would bring the cross-entry mixing back, and the existing gate around the try should already keep an empty match out of the block. I should confirm that gate really checks the match count. If two rows share a web_url, taking the first match is the reasonable choice, and that choice goes into the updated comments. The stale comments describing the old behaviour must be rewritten so they no longer claim Rows[0] is used.

A test should build a dataset with two localserver rows and two local_security rows, each with different credentials and certificate settings. It should connect using the second entry. It should then check that the second entry's userid, password and location_type and certificate fields are the ones used. A second case, where no web_url matches, should confirm that no certificate is read and no exception escapes.